When eyes are painted into a copy of the skin picture, the painting step works out the eye shapes again from the mesh itself. In the boxed path the caller already holds its own list of eye decals, so the same shapes are computed twice. If that list was built differently, the painted eyes may also land somewhere other than where the visible eye slabs read their UVs. The painted eyes should always follow the exact eye slabs the caller uses, with no repeated work.

Right now `Paint` takes a `Mesh` and, after copying and scaling the skin pixels, calls `EyeDecal.Build(mesh, 0f)` itself. It then walks each decal's `Shape`, using its `Uv` bounds to find where to colour. There are two callers. The first passes `drawn.GameMesh` and paints over the full skin at `_detail`. The second, the boxed path, uses the region from `EyeDecal.Box` at `LevelDetail` and already has a `decals` collection in scope. That path still hands `Paint` the raw mesh, so the decals are rebuilt inside. This duplicates the work, and it splits the source of truth. I would need to check how `decals` is built there. If it uses a different offset or filtering, the painted region and the slabs drawn from `decals` can drift apart.

The fix is to have `Paint` take the list of `EyeDecalData` directly, with only the loop's source changing. The boxed caller passes its existing `decals`. The full-skin caller builds them with `EyeDecal.Build(drawn.GameMesh, 0f)` at the call site, so its behaviour is the same as today. I prefer this to leaving `Paint` on the mesh with an offset parameter, because the caller knows which decals it will draw, and passing them in keeps painting and drawing tied together. The comment above `Paint` should stop mentioning "the mesh's" eye slabs.

One catch is the caches. `Painted` and `Boxes` are keyed on skin and colour, and `Painted` also on detail, but not on the decals. So the first decal set painted for a key wins. That is the same as with the mesh today. A test should check that the boxed painting colours exactly the UV extents of the decals passed in. It should also check that the full-skin output is unchanged.